Many telops (miss, multi-player pass, save success, 30 seconds left, try again, next challenge, score get, rank up, baseball out and game set) take their display time from constants meant for the match-start and kickoff telops. Baseball timing also borrows unrelated constants, so a camera angle depends on a game-seconds rate and a stamina-change value sets a delay. Tuning the match start today silently changes all of these. Each of these timings should stand on its own, keeping the durations players see now, so the start telops can be tuned without side effects.

The switch that picks a display time per ModelUIManager.ModelType sets val to MTC_START_MUI_DISP_TIME for Miss, Nuki2 to Nuki4, Success, Nokori30s, NextChallenge, ScoreGet1 to ScoreGet5, RankUp, Baseball_Out1 to Baseball_Out3 and Baseball_Gameset. TryAgain takes MTC_START_KICKOFF_MUI_DISP_TIME. Those names describe the match-start and kickoff telops, so the other cases share them only because the numbers happen to fit. Whoever adjusts the start telop length also changes every miss, score and baseball telop without knowing it.

The baseball code does the same thing in a worse way. RunEndTime and the wait before running on a non-home-run hit use MTC_START_MUI_DISP_TIME. The start rotation of the batter camera sweep uses MTC_GAME_SEC_RATE as an X angle in degrees. The tap-skip wait and the home-run wait before running use MTC_CPU_CHG_STMN as seconds. A rate and a stamina value have nothing to do with a camera angle or a delay. The comments there also quote those constant names as if they were durations, so they need rewording to give plain seconds.

The values I write in have to match what players see now. The start display time is probably 1.5 seconds and the kickoff time 1.4, so the start-time cases become 1.5 and TryAgain becomes 1.4. The camera angle becomes 45.0 and the skip and home-run waits become 0.3. I want to check these against the current constant definitions before committing, because a wrong guess changes feel. I write them as literals in each case. Pointing everything at a new shared name would only rebuild the coupling. KickOff itself keeps MTC_START_KICKOFF_MUI_DISP_TIME because that really is its own timing, and the cases I am not touching stay as they are. Other places that borrow these constants the same way probably exist and still need a look.

A test should fix the returned display time for each of these model types at its current value. It should then change MTC_START_MUI_DISP_TIME and MTC_START_KICKOFF_MUI_DISP_TIME and check that only the KickOff case and the start telop move. On the baseball side, it should check the 45-degree start angle and the 0.3-second tap-skip and home-run waits.